Several test classes each keep their own private copy of the same helper, one that looks up the server-side record of the player who is currently signed in. One class also keeps a private helper that waits for the tutorial overlay and skips it. The copies are identical and will drift as more tests are written. Every test should get at the current player and at tutorial skipping through the shared test world. The per-class duplicates should go, and test behaviour should stay exactly the same.

Today the progress tests, the economy tests, the wheel/category tests and the game-flow tests each declare a static Me(World world). Each copy returns world.Server.State.FindPlayer(Api.Instance.currentPlayer.playerId). The copies differ only in how the return type is written: most say GameServer.Player, and one uses a ServerPlayer alias. The economy tests also have a private SkipTutorial. It waits until the top-most screen has a Tutorial component among its children, then clicks "buttonSkip". None of this is specific to one test class. It is plumbing about the simulated world, so it belongs on World. Every test that needs the current player already holds a World.

I'm putting the lookup on World as a property, Me. Call sites then read world.Me.Coins and the like, which is short and fits the existing style of world.Server and world.Click. The property has to do the same lookup each time it is read. It must not cache a player object. Tests call StartAsGuest more than once in a single run, and Device("device2") followed by a second StartAsGuest signs in a different player. Cached identity would break the language and country assertions in the progress tests. The economy helper Again reads world.Me before it restarts, then arranges that same object. That is deliberate, and it keeps working because the property is read at one moment and the result is kept in a local.

I'm moving SkipTutorial onto World as well, as an instance method with the same wait-then-click body. The economy tests then call world.SkipTutorial(). An extension method or a shared static base class for the tests would also work. But World already owns Click, WaitFor and RunUntil, and the other test classes do not share a base type, so a member on World is the least disruptive choice.

Locking is worth a look. Tests that write to the player, such as setting Rank, Experience, TutorialGames or Boosters[5], already wrap those writes in lock (world.Server.State). The property should not take that lock itself, because the callers already hold it, and reads elsewhere happen without it just as they do today. Keeping the property lock-free means behaviour under the game's threads stays exactly as it is now. If no player is signed in, Api.Instance.currentPlayer may be null. The old helper would have thrown in that case, and the property will throw the same way. I'm not adding a guard, because no caller relies on anything different.

Beyond the four test classes and World itself, I need to check that no other file still refers to a removed Me or SkipTutorial. I also need to check that the using directives World needs, Api and Tutorial, are in place in its file. Inside the changed classes, the lambdas passed to Spin's arrange and to Again still receive a GameServer.Player, so their signatures stay as they are.

No new test is needed, because this is a pure refactor. The existing suites are the check, and they should pass unchanged. The ones that matter most are the progress test that switches devices and asserts Lang and Country for the new player, since it proves the property resolves fresh each time, and the economy tests that call SkipTutorial after a restart.